The screen saver and the receipt and voucher layout designers have no automated tests, so changes to their drawing, timing or mouse and drag handling can break them unnoticed. I want tests that drive these controls the way a user does. For the screen saver: scrolling text, showing pictures in turn, power-save mode and the auto-close time-out. For the designers: dropping palette fields only where they fit, moving and widening fields, resizing the grid, moving and sizing receipt zones, and asking to edit a double-clicked field. These behaviours carry real layouts and need a safety net.

The test class already drives other controls on real forms through helpers that are probably defined earlier in it: snapping a control to a bitmap, counting pixels of a colour or dark pixels in a rectangle, waiting for a condition with a deadline, and invoking protected input handlers such as OnMouseDown or OnDragOver by reflection. None of the existing tests covers ScreenSaver, ReceiptDesign or VoucherDesign. I want to add them in the same style, checking what shows on screen and what the public state and events say, not internal fields.

ScreenSaver draws from its own worker thread, so every check has to poll rather than read one frame. I'll host it at 300 by 200 on a black form inside a Using block, so that disposing it stops the thread. For scrolling I find the left-most yellow column. It should first appear near the middle, between 140 and 160, and then move more than five pixels left. For pictures I write two solid 20 by 20 PNGs to the temp folder and delete them in a Finally. The run starts with the second file stretched over the whole control, so I expect a mostly lime frame. Then I set PictureDelay to 1 and wait for red. StopScreenSaver should clear the list, leaving FileCount at 0. For the time-out, OnTimeOut must fire after SetAutoCloseTimeOut(1) and still only once after a further wait. I count with Interlocked because the event may come from another thread. In power-save mode no yellow text may be drawn even with ScrollText set.

The picture timer's due check is private, TimerNowDue. Driving it through the real clock would be slow and fragile, so I call it by reflection with a date and a 10-second interval. A past time is due, five seconds ahead is not, and twelve seconds ahead is due. That last case is the clock going backwards, which must not stall the slideshow.

For the designers I place the form at the screen origin with 10-pixel cells, so cell arithmetic is plain: column is x\10 and row is y\10. Drags carry a text payload joined by Chr(2), line type first and the label text last. In the receipt I move zone 6, the footers, to row 10 with two body rows and add one "any" field at column 5, row 20. Drop rules follow from that. An "any" field goes anywhere on the grid. Items are refused both outside a matching zone and inside the footer zone. Footers go only into the zone's body, not its header row. Nothing is accepted right of the grid. An accepted drop shows Link, raises OnItemDropped, snaps to the cell, records the zone (6 or 0), and draws ink inside the field's cells. The voucher shows Move instead and refuses drops beyond the right or bottom edge.

Mouse tests cover the rest. Dragging a field moves it by whole cells and clears its old place. A field may not be dropped onto a zone header. Dragging its right edge widens it, and pulling far left stops at width 1. Dragging the grid's bottom or right edge raises RowColsChanged with the new rows and columns. On the receipt the six zone headers count against the rows. The right edge cannot pass left of a field's end, column 13 for a field at 5 that is 8 wide. Dragging a zone header moves the zone and its fields. Dragging its bottom line changes SeperatorHeight, and a zone cannot be dropped onto another one. Double-clicking a field raises OnItemEdit with that field, and empty space raises nothing.

InZone also needs a boundary check. Rows 10 to 12 belong to zone 6, with row 10 being the header. Any y from 100 to 129 should therefore be zone 6, with InHeader set below 110, and 95 and 130 should fall outside it.